The shared data-definition interface now uses one member for the table-or-view name and one for the field collection, so tables and views can be handled alike. This view class still binds its name and field properties to the old view-only members, so it no longer satisfies the interface. The view should report its name and fields through the unified contract while still serving the view-specific contract. Callers also want a compile-time list of the view's column names, as the table schemas now provide, instead of bare strings.

Today `ViewFields` builds its `DBFieldCollection` on first read via `GetFields()` and returns the cached `m_DbFields` afterwards. It declares that it implements `IClsDataDefinition.ViewFields`. `ViewName` returns `ViewNameShared` and declares `IClsDataDefinition.ViewName`. The interface now names these members `DataFields` and `TableOrViewName`, and the table schemas are moving to them. The table classes also drop their `Description` and `VisibleToUser` bindings and bind `GetMetaProperties`. I probably need to check this class against those members too.

I don't want to rename the properties or add thin wrapper properties. Existing callers use `ViewFields` and `ViewName`, and `IClsDatabaseView` still expects those names. VB lets one property implement several interface members, so I'll list both on each property: `Utilities.IClsDataDefinition.DataFields` with `IClsDatabaseView.ViewFields`, and `Utilities.IClsDataDefinition.TableOrViewName` with `IClsDatabaseView.ViewName`. The `Utilities.` qualifier keeps the name from binding to something else in this nested scope. The lazy caching stays as it is, so both interfaces get the same collection instance. Any change a caller makes to it is seen through either path.

I'll also add a nested enum listing the view's columns, in line with the other schema classes. Its first member, `Add`, is not clearly a column, and its purpose is unclear, so I'll keep it but flag it. The enum values are only ordinals. Nothing should rely on their order lining up with the order of `GetFields()`.

A test should confirm the class compiles against both interfaces. It should check that `DataFields` and `ViewFields` return the same object, and that `TableOrViewName` equals `ViewNameShared`. Ideally it also asserts that every enum name except the unclear first one matches a field name in the collection.